In FractureRoom, the seeded random generator that picks the galaxy UV offsets for each surface has the terse name `fr`. It reads like an abbreviation of the class name and hides what the variable is for. Give it a clear name so the setup code is easier to read. Behaviour must not change.

The setup code creates a System.Random seeded with 4242 plus the boss actor. The comment says the seed makes every client get the same galaxy offsets. Inside the loop over surfaces, two NextDouble calls on that generator build the Vector2 offset passed to window.Add for each galaxy material. The local is called `fr`, which could easily be read as "FractureRoom" or "fracture" rather than a random source. I'm renaming it to `rng`, the common name for a generator. I'm keeping it a local rather than making it a field, because the generator is only used in this block.

This is a pure rename. The seed, the order of the NextDouble calls and the number of draws per surface all stay the same. That matters because any change there would break the sync between clients that the comment relies on. The variable is local, so nothing outside this method refers to it. For a check, the offsets produced for a given boss value should match the ones from before the rename.